When the same object is used for more than one reference lookup at once (the call-wise, branch-wise `GetBranchwiseCallWiseRefer` and `SafeGuardWiseRefrancebyStaff` lookups), the results can get mixed up. One call's rows can end up in another call's result, or a call can fail while its list is being replaced mid-fill. Each call should build and return only its own rows, whatever runs alongside it. Code that reads the shared list afterwards should still find the latest result there.

Right now each of the three lookup methods runs its stored procedure, reads `@Rcode` and `@Rmessage`, and then sets the instance field `objCallWiseRefranceBOList` to a fresh list. The rest of the method fills that field from the dataset. If two calls run on the same instance, the second one swaps the field out while the first is still adding rows. The first call then writes into, and probably returns, a list that is not its own. Because the field is shared state, the problem is with who owns the list. It is not with the query or the mapping.

My plan is to declare a local list with the same name in each method and keep assigning it to `this.objCallWiseRefranceBOList`. Because the local shadows the field, every later reference in the enclosing block, including the filling loop and probably the return, binds to the local without touching that code. I could instead remove the field altogether. But other members or callers may still read it, and I can't rule that out without checking, so I keep the assignment. Each call therefore fills a list that only it holds, and the field points at whichever call assigned last. I still need to check that each method's return statement sits inside that block and has no explicit `this.` qualifier, so it really returns the local. I also need to search for other methods in the class that write to the field.

A test should call two of these methods at the same time on one instance, with different inputs. It should check that each returned list contains only rows for its own request and that neither call throws.